In `Unmanual`, the local flag for a pin whose `y` is 0 is called `atSea`. That name says something about geography that the code never checks, and it makes the guard, record and counting logic harder to read. The flag should be renamed to say what it tests, with no change in behaviour.

`Unmanual` computes `atSea` from `known.Pos.y == 0f` and uses that one value for three jobs. It lets a pin skip the `PlacedByTheGameNotAPlayer` guard. It decides whether the record agrees, by comparing against `atHand != ""`. It also sends the pin to `plan.Placed` instead of the offer. Nothing in the code knows about the sea. The flag only means the pin has no height, and the name misleads anyone reading the agreement check. Renaming it to `noHeight` matches the existing comments, which already talk about "y == 0". The other option is to rewrite the comments around the old name, and that keeps the false idea in place.

This is a pure rename, so the float comparison, the order of the three checks and the `continue` paths all stay exactly as they are. I have to catch every use of the name: the declaration, the guard, the XOR-style agreement test and the counting branch. If one is missed, the build fails. No behaviour should change, so existing tests that cover the y == 0 cases for Guarded, Disputed and Placed should still pass as they are.